Most of the ICICI UPI service calls in this partial class send nothing useful to the bank. Each method builds an empty request object for itself, so complaint lookups, dispute requests, mandate queries and UPI number status checks always go out blank and fail validation or return meaningless results. Callers have no way to supply the data. The methods should accept the caller's request, so that the API endpoints can forward what clients post. The service also lacks calls for managing and listing UPI numbers, and these should follow the same pattern as the existing calls.

Today methods like GetComplaintList, CheckTransactionComplaintDisputeStatus, RequestDispute, GetPendingMandates, ApproveRejectPendingMandates, GetAllMandates, MandateHistory, InitiateMandateCollect and GetUpiNumberStatus take no parameters. Each one starts by newing up its own request type, runs it through the matching ValidatorHelper method, and posts it to the bank. Because the object is always freshly constructed, it never carries real input. Any required field makes validation fail, and if validation passes the bank gets an empty payload.

The cause is simple. These look like scaffolding stubs that were never wired to real input, so the fix is to make the request a parameter. I keep the local name `request` on the parameter so the rest of each method body, meaning validation, the PostAsJsonAsync call and the error handling, works without edits. Another option would be to keep the parameterless signatures and fill the request from configuration or an injected context. That doesn't fit, though. These payloads are per-transaction data such as complaint references, mandate identifiers and UPI numbers, so they have to come from the caller. The controller already has the right shape: it can bind `[FromBody]` request models and pass them through, which is how ListKeys, ListPsp and the others on that side are being changed.

Two operations are missing: managing a UPI number and listing UPI numbers. I add ManangeUpiNumber and ListUpiNumber as copies of the established pattern. Each validates through ValidatorHelper, creates the "IciciUpiClient" named client, and posts to `_baseUrl` plus IciciUpiConstants.EndPoints.V1ManageUpiNumber or V1ListUpiNumber. A non-success HTTP status is logged and returned with its content. The body is deserialized with JsonConvert. The call is treated as failed when the body is null, when Success is false, or when Response is not "00". Exceptions are caught and surfaced as "Exception: " plus the message. The method name keeps the existing "Manange" spelling so it matches the request and response types, the ValidatorHelper method and presumably the interface. It's an odd spelling, but renaming it belongs in a separate change.

A few edge cases matter. If model binding yields null, the request goes straight into ValidatorHelper. Whether those validators handle null without throwing still needs checking. If they throw, the catch block turns it into an "Exception:" message rather than a validation message. That is tolerable, but a clean validation failure would be better. Also, `data?.Response` in the failure message yields an empty-looking message when data is null, which the existing methods do as well.

Several other pieces have to change too. The IIciciUpiService interface needs the new signatures and the two new methods. ValidatorHelper needs ManangeUpiNumber and ListUpiNumber validators. The request and response models for both must exist, with Success, Response and Message on the responses. The controller actions must accept `[FromBody]` requests and pass them along, and actions are probably needed for the two new operations. The endpoint constants for V1ManageUpiNumber and V1ListUpiNumber sit in IciciUpiConstants. Other partial files of IciciUpiService with parameterless methods, such as ListKeys and ListPsp, are changing the same way.

For tests, I'd use a mocked HttpClientFactory handler to confirm several things. A supplied request is what gets serialized and posted to the right endpoint path. A validation failure returns IsSuccess false with the validator's message and makes no HTTP call. A non-2xx status returns its status and content. A body with Response other than "00", or with Success false, is reported as a failure. A "00" success populates Data. The same checks should cover ManangeUpiNumber and ListUpiNumber specifically.